The leaderboard coroutines that fetch the player's rank, submit a score and load the top scores create web requests but never release them. Each call leaves native resources behind, and Unity may warn about undisposed requests. Every request should be freed once its coroutine is done with it, with no change to leaderboard behaviour.

Right now the rank lookup, the score submission in the add-score coroutine, and C_GetTopScores each build a UnityWebRequest with UnityWebRequest.Get. Each then yields on SendWebRequest and reads the result, but nothing ever calls Dispose. UnityWebRequest holds native buffers and handlers, so those linger until the garbage collector finalizes the object. On a leaderboard that is polled or resubmitted often, that adds up and can draw Unity's leak warnings.

The smallest fix is a using declaration on each local. Disposal then runs when the coroutine's scope ends, and that comes after the yield and after the response is read, so the handling code needs no restructuring. Wrapping each body in a using block would work too but adds nesting for no gain. A using declaration needs C# 8, so I probably have to check that the project's language version allows it. A test should confirm that each coroutine still reads its response text correctly, and that no request survives once the coroutine finishes or is stopped partway.